If the same looped music sound is started a second time, for example once with a parent transform and once at a position, cancelling that music only stops one of the two sources, and the other keeps playing. Cancelling music by partition and index should silence every playing copy of it.

In the music test, PlayRepeatedly is called once with a parent transform. The test then checks that the source stays playing and parented, and that CancelMusic deactivates it. It never starts the same sound twice. If the audio service tracks one looping source per partition and index, a second PlayRepeatedly probably either replaces the tracked entry or creates an untracked source. CancelMusic would then stop only one of them, and the other would go on looping. I still need to look at how the service stores looping sources and make cancellation cover every source for that key, or make a repeat call reuse the existing one.

The test should pin down the user-visible result rather than how the service tracks sources. I start the same sound again at Vector3.zero. After CancelMusic and two frames, I assert that no active AudioSource whose name starts with "AudioSource" is still playing. The existing checks stay as they are, including that the first source kept its parent.